Several test classes each carry their own private copies of the same helpers. These cover logging in again from the Login screen, making a new player at a given mission and level, reading the current player, reading screen and text contents, opening a screen and clicking then waiting. The copies have drifted: TeamTests settles for 0.2 seconds where the others use 0.3. The tests should share one set of helpers so they stay consistent and new tests stop copying them again.

Today ItemTests, TeamTests, BattleTests and HudTests each define some mix of Me, Screen, Text, Open, ClickWait and a re-login routine. The re-login goes by Relogin in ItemTests and Again in HudTests, and BattleTests inlines it. Player is also defined per class: BattleTests' version returns Main, ItemTests' is void, and TeamTests' takes no arguments and hardcodes mission 5 and level 5. I'll lift these into GameFixture as protected members so every subclass uses one definition. Again and Player(mission, level) will return Main, because BattleTests needs the Main to fight. Open will return the screen GameObject, as TeamTests uses it, and keep ItemTests' optional up flag for buttons that react on release. I'll settle on the 0.3-second wait. That slightly lengthens TeamTests' pauses, which should be harmless. Screen keeps HudTests' optional path defaulting to "UI".

Then the per-class copies have to go. Relogin calls become Again(), TeamTests' calls become Player(5, 5), and BattleTests' inline login becomes Again(). HudTests' Text uses an unqualified Text type, so the fixture's version names UnityEngine.UI.Text outright. The existing tests, passing unchanged, are the check here.